The critical-action registration methods misspell their parameter names: "identifyer" in TryRegisterCriticalAction and EndCriticalAction, and "pathToPerpertyStore" in TryRegisterCriticalAction and IsAnyCriticalActionRegistered. The typos reach callers through named arguments, the ParamName of the ArgumentNullException thrown for a blank identifier, and the error log text. TryRegisterCriticalAction2 also spells out a fully qualified return type that differs from its sibling's. Please fix the spelling throughout and make the signatures read consistently. Behaviour must not change: same results, same validation, same locking and disposal.

Today this class exposes TryRegisterCriticalAction, TryRegisterCriticalAction2, EndCriticalAction and IsAnyCriticalActionRegistered. Their parameter names are inconsistent. TryRegisterCriticalAction2 already uses pathToPropertyStore and identifier and forwards them to TryRegisterCriticalAction, which calls them pathToPerpertyStore and identifyer. EndCriticalAction spells the path correctly but the identifier wrongly. IsAnyCriticalActionRegistered misspells the path. Where a null or whitespace identifier is rejected, both guard clauses log "identifyer is null or empty" and throw ArgumentNullException("identifyer"). So the misspelling surfaces in ParamName and in the log, not just in the source.

The cause is plain typos that were copied into every use of the parameter. The fix is to rename the parameters to identifier and pathToPropertyStore. Every reference in the method bodies has to follow: the GetValue, SetValue and DeleteValue calls on the CriticalActions property, the log arguments and the GetPropertyStore calls. The two guard messages and the exception parameter names get the correct spelling too. I could switch the exception argument to nameof(identifier) so it can never drift again. I keep the string literal, though, to match how the rest of the class reads and to keep the change to spelling only. I still need to check whether the language version would allow nameof.

The second part is the return type of TryRegisterCriticalAction2. It is written as global::PropertyStore.Interfaces.COM.CriticalActionRegistrationResult, with a doc comment explaining that the qualifier avoids PropertyStore resolving to the enclosing namespace. Yet TryRegisterCriticalAction returns the unqualified CriticalActionRegistrationResult. TryRegisterCriticalAction2 returns that value directly, and TryRegisterCriticalAction uses the same unqualified enum members. So the short name probably already resolves to the same type through the file's usings. I want to confirm that before dropping the qualifier and the comment sentence that justifies it. If it resolved elsewhere, the forwarding return would not compile, so a build will settle it. Writing the short form makes both overloads read the same.

Edge cases are about compatibility, not logic. C# callers that pass named arguments such as identifyer: or pathToPerpertyStore: will stop compiling, so I should search the solution for them. Anything that checks ArgumentNullException.ParamName against "identifyer", or greps logs for the old message text, will see the new spelling. The COM-facing method already used the correct names. It is still worth checking whether an interface declaration this class implements carries the old spellings. Parameter names on an interface and its implementation can differ without a compiler error, but it is better to align them. Binding by position over COM is unaffected.

Nothing functional changes. The concurrent-migration check still returns ConcurrentBackupInProcess. An existing true value still returns ActionAlreadyRegistered. A false from SetValue still maps to RegistrationFailed. Exceptions in TryRegisterCriticalAction are still logged and rethrown, while EndCriticalAction still swallows them after logging. The timeout bounds check and the lock are untouched.

A test should pin down that passing null, empty or whitespace as the identifier to TryRegisterCriticalAction and to EndCriticalAction throws ArgumentNullException with ParamName "identifier". It should also show that TryRegisterCriticalAction2 with a minutes value gives the same result as calling TryRegisterCriticalAction with the equivalent TimeSpan. The existing registration and removal tests should pass unchanged, which confirms the rename did not alter behaviour.